When I pick a point in the grid, the map zooms to it at a scale computed from fixed numbers. That scale ignores the scale increments and steps the trackbar is set up with. The zoom should follow the same settings as the slider, so the scale shown stays consistent.

When the current grid row changes, the handler reads X1 and Y1 from _globalDataTable for that row. It then calls mapUtilities.setScaleAccordingToTrackBar with the value of txtCurrentScale2, the literals 50 and 500, and _SlideBarValue. The scale-increment and step arguments are therefore hard-coded. If the form is configured with other values, this path computes a scale that does not match the rest of the trackbar logic. The map jumps to an unexpected zoom, and txtCurrentScale2 ends up disagreeing with the slider.

The fix is to pass the form's fields _intScaleIncrements and _dblSteps in place of the literals. I prefer this to adding more literals or a local lookup, because it keeps one source of truth. I still need to confirm that both fields are set before this handler can fire. If they can still be zero, the scale computation will probably go wrong, for example by dividing by zero or producing no step. I should also check that every other call to setScaleAccordingToTrackBar uses the same fields.

A test should set non-default increments and steps, select a row, and assert that the resulting scale in txtCurrentScale2 matches what the slider position implies for those settings.